When a report is loaded after some cutting elements have been deleted from the model, placing openings for those pairs produces confusing results. The pair is sent through insertion-data calculation even though its cutting element no longer exists. When placement fails, the pair itself is not marked excluded, so the reason appears only on the creation result and not on the pair. That differs from how the report reader marks the pairs it leaves out. Pairs with a missing cutting element should be reported as not found in the model, with a cutting-element-not-found reason. Exported openings should still be placed from their stored data.

Right now `OpeningInserter.Provide` always asks `_insertionDataProvider` for insertion data. If the data is null or invalid, it returns an `OpeningCreationResult` whose exclude category defaults to `NotSupportedIntersection`. Its reason becomes `IntersectionNotFoundForLocationLine` when the data is null or says `NotExcluded`, and otherwise the data's own status. The pair (`ElementPair`) is left untouched. Two things follow. A pair whose cutting element was deleted after the report was written goes through geometry calculation on a non-existent element, and probably ends with a misleading "intersection not found" reason. Also, anything that later reads the pair instead of the creation result sees it as not excluded.

I'll check for a missing cutting element before calling the insertion data provider. The check uses `_docH.BimParser.IsCuttingElementMissing(item.CuttingElement)`, which I still need to confirm behaves sensibly for a null element. When the element is missing, I'll build an `OpeningInsertionData` with `ExcludeCategory.NotFoundInModel` and `ExcludeReason.CuttingElementNotFound`. Since that data won't be valid, it flows through the existing invalid branch. That keeps a single exit path instead of returning a separate result early. I also need to confirm that `IsValid()` really returns false when `InsertionStatus` is something other than `NotExcluded`. Pairs whose `OpeningStatus` is `Exported` skip the check entirely, because they are placed from stored data and don't need the cutting element.

In the invalid branch I'll write the category and reason onto `item.ExcludeCategory` and `item.ExcludeReason`, then build the result from those. That way the pair and the result can't disagree, which matches how the report reader marks skipped pairs. Tests should pin down four cases. A non-exported pair with a missing cutting element is excluded as not found in the model, and the provider is never called. An exported pair with a missing element still reaches the creation chain. Invalid data sets the same reason on both the pair and the result. Null data still falls back to `NotSupportedIntersection` and `IntersectionNotFoundForLocationLine`.